Several features cannot be used because the services they need have no bindings in the composition root. Save, save as and the locked viewer copy fail, as do the StruXML export, the loads and load combinations, the equilibrium check, bar and anchorage design, page navigation and close handling, the building selector, and the report and 3D-view services. These should all resolve in the running application. The view-holding services must stay out of the plain setup, because the start-up tests run without WPF and must still resolve everything else, including navigation.

Today `Bind` registers the repositories, the unit of work, the .struxml import converters, part of the StruXML export chain (paths, `IAddEdgeConnectionsStruXMLExport`, `IStruXMLBuilder`), the settings databases, the application view models and the 3D-view command handler. Much of what the views and services ask for is not registered. That includes `IExport`, `IDatabaseDimension`, `IStruXMLExport` and its element, truss, load, storey, grid-line and support exporters, the equilibrium services, the load services, bar sections and anchorage, `IGoToPage`, `IBeforePageChange`, `IBeforeClose`, and the building selector. Whatever resolves one of these through the kernel probably fails at the point of use, not at start-up.

For the export chain I bind the plane-export implementations as defaults, because the existing comment already says the plane export is the default and `StruXMLExport` rebinds the strategy at run time. `IFictitiousBarFixCoverMomentExport` is new to this chain, so the three rebinding methods in the StruXML export class need a matching `Rebind`. Otherwise switching strategy would leave it on whatever was bound last. The single-element strategy gets its own `SingleElement` implementation. The custom strategy has no variant of its own, so it uses the plane one.

The lifetimes matter. `IEquilibrium` stays transient: each check starts its own run with `CheckShells`. Resolving it afresh probably also means it picks up whichever equilibrium control is bound at that moment. `IBuildingSelector` is a singleton because selections made through it are read later by the report sections and the 3D view, and they must see the same instance. The other new service bindings, exporters included, stay transient like their neighbours.

Some classes hold WPF types: `ApplicationPageHelpers` and the Eyeshot view model. I could put them in `Bind` next to everything else, but the start-up tests call `CompositionRoot.Bind()` in a process where WPF controls don't load. So I move them into a separate `BindViews` method that App calls right after `Bind`, before binding `IUIManager`. Both are singletons. The page helpers build the pages once and keep them until a refresh clears them. The report's images are taken from the page's view model, so there has to be exactly one `IEyeshotViewModel`.

This creates a gap. `GoToPage` and the related navigation services probably depend on `IApplicationPageHelpers`, and with `BindViews` skipped the tests could not resolve them. The test fixture therefore binds `IApplicationPageHelpers` to a method returning null right after `Bind`, so navigation runs without pages. That means any navigation code that touches the helpers needs a look to confirm it tolerates a null there, at least on the paths the tests take.

A test should pin down that, after `Bind` alone plus the null page-helper binding, every newly bound interface resolves without touching WPF. It should also check that each of the three export strategies yields the expected `IFictitiousBarFixCoverMomentExport` implementation after switching, and that `IBuildingSelector` resolves to the same instance twice while `IEquilibrium` does not.